The tolerance analysis code in SolidWorks.ToleranceAnalysisMinMax is cluttered with casts that do nothing: ints cast to int, ints cast to double in expressions that are already floating point, and sign factors wrapped in explicit double conversions. This noise makes the min/max shift and orientation-angle arithmetic harder to read and review. The casts should go without changing any computed value, so the numerical results of the analysis stay exactly as they are.

Here the noise sits in three places. The two sign flips on nominalShift wrap an int ternary of 1 or -1 in a (double) cast. The orientation loop computes radians as (double)i * 2.0 * Math.PI / (double)NbOrientations. Both casts are redundant. In a compound assignment with a double left side, the int from the ternary is promoted to double anyway. In the radians expression, multiplying i by 2.0 promotes it to double first. From then on the whole left-to-right chain is double, so dividing by NbOrientations converts that to double too. The one thing I check is that no int-by-int division happens before a double appears. Here it doesn't, because i * 2.0 comes first. Had the expression been i / NbOrientations * 2.0, removing the casts would truncate, so I keep the operand order exactly as it is.

I could rewrite the sign flip as a conditional negation, but I keep the ternary so the edit stays purely cosmetic and easy to verify. Another file has the same orientAngle pattern with n and needs the same cleanup. The collection class's SetValue call casts an int loop index to int for no reason. A test should pin down nominalShift and the per-orientation angles for the Minimum and Maximum types and for both directions of opposite, and show they are bit-identical before and after.